Bots spawned for a match do nothing: every one of their states (patrol, shot, follow, dead) runs only the placeholder action, so they stand still, never notice enemies and never fire. Bots should walk between waypoints with short pauses, spot characters of another team nearby, shoot at them in bursts, chase a target that moves out of range and return to patrolling afterwards. That way a match with bots is actually playable.

Right now the State helper builds every BotStates with a single DefaultAction, and the bot factory loops over stateNames to fill all four states that way. So the driver switches states correctly but has nothing to run in any of them. The tuning fields BotControl reads (minDelayAction, maxDelayAction, shotAmount, chanceToFollow, angleLimit) are never set here either, so they probably sit at zero. That would give zero-length pauses and a follow roll that always lets the bot keep chasing. I'll let State take its actions as a params array. The four states can then be listed explicitly: patrol gets the patrol and look actions, shot gets a shot action with a range of 10, follow gets a follow action with a range of 7, and dead and remain keep DefaultAction. This keeps the one helper rather than assigning actions after the loop.

The look action's mask should be the "Player" layer and its range 10, matching the shot range, so a spotted enemy is normally shot at straight away. With chanceToFollow at 10, the integer roll in the shot action is always below 10, so the bot always follows rather than giving up. Some things still need a look. PatrolActionBot indexes wayPointList, which is empty when the bot is created, so it has to be filled before the first patrol tick. LookActionBot reads eyeRef, which is null if the prefab has no "Eye" child. I also need to check how BackToPatrol counts shots against shotAmount (set to 3) so the burst length comes out as intended. angleLimit's exact use is unclear to me, and 0.5 is a guess to verify. A test should check that each state carries the expected actions and ranges, and that an enemy inside 10 units triggers shooting. An enemy moving beyond 10 should trigger following, and the bot should shoot again once the enemy is back within 7.